The goods tooltip window can throw a null reference while it decides which buttons to show. This happens when an item has goods data but no live goods instance, so the code reads GoodsIsEffective or Amount on a missing object. The tooltip should still open in that case, with the equip, rebuy and split-related buttons hidden, and not crash.

In UIGoodsTips the button setup sets btnEquip active from bShowEquip && gs.GoodsIsEffective, and sets btnReBuy active from the negated form of the same check. Both read gs directly. At the call site in the goods-position switch, the auction argument already guards with gs != null. The argument that passes gs.Amount > 1 has no guard, though. So the code itself expects gs to be null at times, but two places still dereference it. I'll add the same gs != null guard to each of these expressions rather than return early. An early return would also hide buttons that don't depend on gs, such as PM, use, CF and make.

With gs null, both equip and rebuy end up hidden. That keeps the rule that the two never show together, and neither shows without an instance to check. The amount argument becomes false, which seems right for a missing stack. Other places in the file that read gs probably need a look for the same issue. A test should open the tooltip with goods data and a null gs and confirm there is no exception and that equip and rebuy are hidden. It should also confirm the current behaviour is unchanged when gs is present.